EnrollmentBaseViewModel gets its applicant document handler by looking it up in the global app container. When the container is unavailable, as in tests or early startup, that handler is null. Document calls should then fail. The view model should instead use the enroll API handler it is already given, so document requests work wherever that handler is supplied.

Right now the view model constructor sets _enrollApplicantDocumentApiHandler from AppContainer.Instance?.Resolve. That creates a hidden dependency on a service locator, and the field is null whenever Instance is null. The enrollApiHandler passed in through the constructor covers every other API call. I could add a separate constructor parameter for the document handler. That would ripple through every derived view model and its registrations. Instead I'll make IEnrollApiHandler extend IEnrollApplicantDocumentApiHandler, so the view model can assign enrollApiHandler to the field directly.

EnrollApiHandler then needs the five document members. I don't want to duplicate the document logic, so I'll inject IEnrollApplicantDocumentApiHandler into EnrollApiHandler's constructor. The forwarding members go in a separate partial file, which is why the class becomes partial. The container must keep registering a distinct implementation for the document interface. If it mapped that interface to EnrollApiHandler, resolution would loop, and I still need to check that registration. Any fakes of IEnrollApiHandler must also gain these members. Tests should confirm two things. First, the view model's document calls reach the supplied handler. Second, each EnrollApiHandler member passes its arguments through and returns the inner result unchanged.